Under Mono, the options dialog can freeze the add-in when it loads action templates from the cloud or saves options to it. The sign-in form already avoids this hang. Every blocking cloud call made from the UI thread should complete reliably, not only sign-in.

Today frmAuthorize clears the thread's synchronization context by hand before calling provider.InitUser, then restores it in a Finally block. The cause is that Mono's WCF client hands part of a call to the thread's synchronization context, and a UI thread blocked inside that call can never run it. The options dialog calls GetActionTemplates and OptionsToCloud on the UI thread with no such guard, so it can deadlock the same way. Copying the save-clear-restore block into every call site would repeat the same fiddly Try/Finally several times, so I am moving it into a shared WithoutSyncContext helper in the Helpers module that takes an Action, and wrapping each cloud call in a lambda.

The helper must restore the original context even when the call throws, which the Finally does. Return values come out through captured locals. In EssentialsOptions, ds needs initializing to Nothing before the lambda, because the compiler can't see it being assigned. The nothing-provider short-circuit in sign-in stays inside the lambda. OptionsToFile is local, so it stays unwrapped. Other cloud calls made from UI threads probably need a look too. A test should check that SynchronizationContext.Current is Nothing inside the action and is restored afterward, including when the action throws.